The plugin's code is hard to read because of misspelled and meaningless names. In the check-in worker, the private constants are spelled "artickle" and "chekin". Elsewhere there are names like "sentOrAdded2", "userData2" and "ex2", an exception variable called "tooManyTriesException" that catches an in-use error, and an order-user service field named as if it were an order service. The identifiers should be renamed to say what they hold, with no change in behaviour.

In ChekinWorker, two private constants have misspelled names: `_artickle` holds the SKU used to skip orders that already contain that product, and `_chekinScannedValueKey` holds the external-data key "lorneno.iikowaiter.checkinscannedvalue". That key is read with TryGetOrderExternalDataByKey and later deleted with DeleteOrderExternalData once the user is added. I am fixing the identifiers only, to `_article` and `_checkinScannedValueKey`. The string values must stay exactly as they are. The key string is stored in order external data, so changing even its spelling would orphan data that already exists. The class name ChekinWorker is misspelled too, but it carries the [Precreation] attribute and is probably referenced elsewhere, so I am leaving that rename out of this pass.

The other renames follow the same rule. A numbered suffix like `userData2` or `sentOrAdded2` becomes a descriptive name; `sentUnderOldKey` fits because it reads the legacy "CheckSent" key. `tooManyTriesException` becomes `inUseException` to match EntityAlreadyInUseException. In the SailPlay service, `_orderService` and its constructor parameter become `_orderUserService` to match IOrderUserService. The `pointsType` variable holds the result of GetDiscountPaymentType, so it becomes `discountType`. In the control, a temporary CompositeDisposable is now assigned straight to `_disposables`, which has the same effect.

Because these are all private fields and locals, apart from one constructor parameter, nothing outside each file should need to change. I still need to check whether a DI container resolves constructor parameters by name before I rename `orderService`. Tests should pin down that orders containing the article SKU are still excluded, and that the scanned-value key still reads and deletes the same external-data entry.